The pickup-time label for a currently placed order picks between the "delivery" and "pickup" wording from the order's delivery flag. That flag does not reflect how orders are now classified by their order type, so some orders show the wrong wording. The label should choose the delivery wording for dine-in orders, both for today and for future days.

CurrentlyPlacedOrderPickupTimeConverter has two branches. One handles orders whose DesiredPickupDate falls on a later calendar day; the other handles same-day orders. Both choose between the delivery and pickup resource strings using currentlyPlacedOrder.IsDeliveryOrder. The wording should follow the order type instead, and the delivery texts belong to orders whose OrderType.Category is OrderTypeCategory.DineIn. That probably covers dine-in orders that are brought to the table. I am replacing the flag check in both branches with that category comparison. This needs the ApiService.DTO.Enums import. I am not adding a derived property elsewhere, because nothing else in this file asks for it and the converter already reads the order directly.

The date logic and the null DesiredPickupDate fallthrough stay as they are. One new risk is that OrderType could be null on some orders, and accessing Category on it would then throw. I need to check whether the model guarantees a value. Tests should cover a dine-in order and a non-dine-in order on both the future-day branch and the same-day branch, and confirm each gets the right resource string.